When I read an offsets group or a vars group with changesOnly turned off, the server sends nothing if no value has changed since the last read. A client that asks for all values should always get them back, even when they are unchanged.

For offsets, composeOffsetValuesMessage passes the request to fsuipc.Process, and that code returns the values only when at least one value has changed. Otherwise it returns null, and the offset processor ends up sending no response. composeVarValuesMessage has the same gate: it returns the message only when numChanged > 0. Its per-LVar filter already respects changesOnly, so the data would be complete, but the whole message is dropped. The comments describe this as intended. It should not be: changesOnly is the flag that decides whether unchanged data is withheld.

The narrowest fix is to keep the null return only for changesOnly requests. The offset code should return when something changed or changesOnly is false, and the var code when numChanged > 0 or !request.changesOnly. Timer-driven reads go through the same compose methods, so an interval read without changesOnly now sends every tick. That follows from the flag. The comments in both processors need rewording to match. A test should read a group twice with no change between reads, for both offsets and vars, and assert that the second response is not null and carries the values.